In the member list report, the remark column does not follow each member's registered measurement setting. A member registered as not needing an alcohol check should get the "アルコール測定不要" remark when registration of non-measuring members is enabled. Members who must always be checked should get no such remark. Today the remark is decided against the wrong kind of value, so it does not track the member's setting. Printed member lists are read as the record of who is exempt, so the remark has to be right. The report also has no test coverage.

In the member list print code, each row calls DataRefresh on the member and then decides the remarks. Both checks compare the member's measure_type against MeasureType.AsTaion, and the second also against MeasureType.BldTaion. The first check covers the alcohol-exempt remark. The second covers the unmeasured or schedule-list remark, which is added only when UnmeasredManageSection.isUseUnmeasure is set. A member's measure_type is a MemberObject_Base.Member_Measure value, so MeasureType looks like the wrong enum here. It probably describes a kind of measurement rather than a member's registration. Whatever lets the comparison compile, it does not express "this member needs no alcohol check". That is why the remark does not follow the member's setting.

The fix is to compare against the member's own enum. NoAlcCheckNessesary replaces AsTaion in the alcohol-exempt check. The pair NoAlcCheckNessesary or NeedAlwaysAlcCheckUnYotei replaces AsTaion or BldTaion in the schedule-list check. I could try mapping between the two enums or add a helper on the member, but the remark rules are stated in member terms. A direct comparison with Member_Measure reads most plainly and adds no translation layer that could drift. The order of the remarks stays alcohol, schedule list, then blood pressure, and each later one is joined with a newline. The gating on isUseRegistAlowNoMeasureMember and isUseUnmeasure stays as it is.

For the test, I add a small subclass of ReportMemberList that points GetFormatFolder at the temporary folder, as the other report tests do. The layout has a print-name row and a row of No, Name, LIC_NO and Biko. I turn on isUseRegistAlowNoMeasureMember and pass two members: 山田, who has a licence number and NeedAlwaysAlcCheck, and 鈴木, who has NoAlcCheckNessesary. Both have isTaion_alcBld_hissusya set, so besides the licence number the only setting that differs between them is the measure type. The expected output is that 山田's remark cell is empty and 鈴木's reads "アルコール測定不要".

The format cell D2 holds the count of licence classes. The same test pins down that a value of 0 makes the preview fail with message 24002035, whose first word is "種類最大数". A value of 4 lets it go through. That check guards the format validation this report depends on, so a broken format file cannot hide a remark problem. The schedule-list branch is not covered, because the test leaves isUseUnmeasure at its default. That may be worth a follow-up test.